Holding the arrow keys moves the player's car, but it never gets past waypoints that sit lower than the start, because nothing in the engine lets a car change height. The lap can't progress for anyone. The test only checks that the car moves and turns, so it doesn't catch this. Driving the player's car with the arrows should carry it through a lap's waypoints, including the one below the start.

Today the car counts a waypoint as met only when the full 3D Vector3.Distance to it falls under pathMeetDist. Rivals are pushed along the normalized 3D offset to the point. The engine has no ground, so every car stays at the start's height. Waypoint 23 lies 8.1 below the start, and the vertical gap alone probably keeps the car from ever meeting it. I'll build a horizontal offset once, with y zeroed, and use it for both the meet check and the rival's force. That way the rival isn't partly pushed toward an unreachable height. Only the height is dropped, so the meet radius stays the same in the plane.

The current test presses UpArrow and RightArrow for a second and checks distance and heading. That says nothing about progress. I'll add a per-frame steering helper in Play. It holds RightArrow or LeftArrow by which side the next waypoint is on, past a 5° dead zone. It swaps UpArrow for DownArrow when the turn is over 40° and speed is above 10. The test then steers for up to 30 seconds of frame time and asserts pcPathsMetCurLap reaches 24, with the count in the message. The rival lap check stays as it is.